The promo banner test only checks that the banner shows up on first load and that tapping it opens the promo URL. It does not cover what happens after the player moves to another screen and returns. In that case the banner should still be displayed, and the promo backend should be queried only once instead of again on every return to the menu. The test should enforce both. Separately, the single-match assertion in the achievement test should read more idiomatically.

Right now the promo test starts the local backend, runs the game with the promo host mapped to it, taps the banner, and checks for the banner button on the first screen and for the "[url]" line. After killing the server it only checks the contents of the request (gameId, platform, levels). It never asks whether the banner survives a round trip through another menu. It also never asks how many requests were made. So a change that drops the banner after navigation, or sends a fresh request each time the menu comes back, would still pass. I'll extend the script so that after the banner click it clicks VehiclesBtn, waits, clicks CloseBtn, waits, and takes a second screen capture. Then I'll assert that the second screen still contains "button Canvas/FenladexPromoArea/PromoBanner". On the server side I'll check that its output has exactly one "promo request" line. I'm assuming the server prints that per request, which still needs confirming in the server script.

I'm using Assert.Single on HostRun.Lines rather than comparing Length to 1 because xunit's analyzer prefers it and it produces a clearer failure message. For consistency I'm changing the existing achievement analytics assertion the same way. The waits after navigation give any second fetch time to fire, so the single-request check can actually catch one. Without them a late duplicate request could slip past.